The pick-list robot labels each open stock transfer request line with a custom document-type enum. It then casts that value to the standard SBO object type. The line refs should carry the standard stock-transfer-request object type directly, so they do not depend on the two enums having matching numbers.

In the loop over rsGetOpenDocs, each open line's DocEntry and LineNum are read. A DocumentLineRef is then built from a local doctype declared as TordeniaDocType.WAREHOUSE_TRANSFER_REQUEST and cast to SboObjectType. That cast only gives the right object type if the custom enum's underlying value happens to equal the SBO value for stock transfer requests. Nothing at this site enforces that. If the numbers drift, downstream consumers of the line ref would see the wrong document kind, and the compiler would not complain.

I am declaring doctype as SboObjectType.StockTransferRequest. I am not keeping the custom enum and adding a mapping, because the constructor already takes SboObjectType. The cast left in the Add call becomes a harmless no-op. I can drop it later.

Other places probably use the same TordeniaDocType-to-SboObjectType cast, so they still need a look. A test should check that lines produced from open transfer requests carry SboObjectType.StockTransferRequest along with the right DocEntry and LineNum.